The meter record screen misbehaves in a few places. When import ends or is stopped without producing a table, the completion handler can crash. A save that fails with an exception can still report success. After editing a cell in a sorted or filtered grid, the total value and "Edit" marker can land on the wrong record. The import's stop button may also do nothing. Each of these should behave correctly, so users can trust what they import, edit and save.

The import completion handler reads dtMeterRecord.Rows.Count with no null check. If the worker fails or is stopped before the table is filled, dtMeterRecord is probably still null, so that check throws. The save completion handler looks only at SaveResult. If DoWork throws, SaveResult probably keeps a stale or default value, and e.Error is the only reliable signal. So I treat a non-null e.Error as failure as well and show message "2026". For import, I guard the row count with a null check, so a missing table falls through to the empty-data branch instead of crashing.

The cell-changed handler indexes dtMeterRecord.Rows by e.RowHandle. A grid row handle is a view position, not a DataTable index, so it diverges once the grid is sorted or filtered. It also computes the total from the focused row, which may not be the edited row. I fetch the row with dgvMeterRecord.GetDataRow(e.RowHandle) and use that single row both for GetTotalValue and for setting "operate". The progress control has a stop button, but bgwImport is created without cancellation support, so CancelAsync would throw. I enable WorkerSupportsCancellation. I still need to check whether DoWork actually looks at CancellationPending. Tests should cover editing in a sorted grid, a save that throws, and stopping an import.